The connection manager still builds on the old GARNENO connection types and the old configuration helper, while the rest of the project now uses the FRAKOCOM library. Editing or creating a connection has to keep working: the list shows only readable connections whose device kind is allowed, and the configuration dialog opens with a header naming the connection. It saves the file only when confirmed. The dialogs must also be drivable by automated tests, so that listing, creating and editing connections can be checked without a person clicking through them.

When the list is filled, each connection file is read and parsed with ConnectionTools.GetConnectionParamsFromOpenParamStr into a GARNENOConnectionType and a ComParam. Files that are empty, do not parse, or fail GARNENOConnectionTypeErlaubt against erlaubteGeräte are skipped. Editing and creating go through VerbindungsKonfig, which takes its header in the constructor and offers Show(erlaubteGeräte, ref o). When that returns OK, the open string is saved with ConnectionFile.Save. The type and the permission check now live under the FRAKO names, so the list filling has to switch to FRAKOConnectionType and FRAKOConnectionTypeErlaubt. The skip logic stays as it is.

For the dialog I use a real form, FormKonfigVerbindung, instead of a helper object. Its header is set through a Header property, the same way FormEingabeVerbindungsName does it. The entry point is ShowKonfig and not Show, because Form already has a parameterless Show. An overload with that name next to the inherited one would be confusing. A Form subclass is also what the test driver needs. It finds the top visible form by class name and reaches controls by name, for example cbGerät, tbEthernetIPAdresse and bOK. Both call sites, editing the selected entry and creating a new one after the name dialog, change in the same way. Editing passes the stored v.OpenParam, and a new connection starts from String.Empty. In both cases a result other than OK must leave the file untouched.

The tests should pin down four things. The list with only CLASSIC_BM and CLASSIC_BK allowed shows HALLE3 and KESSEL. The port-forwarding file is left out, and the unreadable file is dropped. A new connection refuses a name that is already in use regardless of case, then writes NAME.CON with the configured open string. Editing an existing entry rewrites its file and keeps the list entry in step with it.